When the pen-enter popup closes outside the tutorial, the game stays frozen, because the earlier gun switch paused it. It also throws a null reference if the player has never stood in grass. Closing the popup should resume play cleanly either way.

The close path in PenEnterPopupHandler disables the game popups and turns the joystick canvas back on. It never resumes the game, yet the gun switch step before it pauses play. So the joysticks come back while time stays stopped. I'll call UIHandler.instance.UnPauseGame() right after restoring the joysticks. It probably undoes a timeScale of 0, the same way Open_Pause_Screen sets it, but I still need to check what it does and where the gun switch pauses. That keeps pausing and resuming in one place instead of setting Time.timeScale here.

Outside the tutorial, the same method reads GameController.Instance.currentGrassMono.isPlayerInGrass. That field is assigned in GrassPatch.OnPlayerEnter, so it is null until the cow first enters a patch. I'll guard the read with a null check: no grass means no healing sound. The tutorial branch stays as it is. A test should close the popup without ever entering grass and expect no exception and running time. Standing in grass should still play "Healing".